In the INI key lookup, the variable that holds the matching key line is called `lastValidSection`, and its Japanese comment calls it a section. It never holds a section header. It holds a key/value line, so both the name and the comment mislead readers. Rename it so the name says what it holds, and leave the lookup's behaviour exactly as it is.

The lookup walks `Lines` backward from `Last`. When it meets a KeyValue line whose `Key` equals the requested key, and nothing is held yet, it keeps that line in `lastValidSection`. When it meets a Section line, it returns the held line's `Value` if that line's key matches and the header's `Section` equals the requested section. Otherwise it clears the variable. So the variable only ever holds a key line, and calling it a section makes the header check read as if a section were being compared with a section. I'll rename it to `lastValidKeyValue` and change the comment to say "the last, nearest key line". Nothing else changes: the conditions, the reset at each header, and the rule that the first match met going backward wins all stay the same.

This is only a rename, so the behaviour to pin down is unchanged. A test should check three things. First, the last occurrence of a key in the last matching section is returned. Second, a key line above any section header is never returned. Third, a key under one section does not match the header of an earlier section. The same clearer-naming pass is being done in other files, where `Guid`, `order` and `newItems` are renamed.